Several UI tests need to poke the window while a blocking action runs, for example answering dialogs, closing the About box, stopping a queue, or pausing and resuming. Each one builds its own WinForms timer, wires a handler, starts it, runs the action and stops it, and the intervals have drifted apart (200 ms in some, 100 ms in others). The pattern should live in one shared place in the test helpers so every test uses the same interval and the same start/run/stop sequence. The tests get shorter and are less likely to forget to stop a timer.

Today `Answer` creates a `Timer` at 200 ms whose tick walks `Application.OpenForms`. It skips anything outside the `System.Windows.Forms` namespace or already in `answered`, records the title plus the private `msgbox_text` field when it exists, fills visible drop-down combo boxes with `name`, and clicks the accept or cancel button. Then it starts the timer, calls `act()`, stops the timer and returns `seen`. The About test and the stop and pause tests in the run tests repeat the same start/act/stop sequence by hand with their own tick bodies. The dialog-answering code is only one instance of a general need: run something on the form's thread every so often while a modal or long action blocks.

I'll pull the timer plumbing into a public `Ticking(act, tick)` on the same module and have `Answer` pass its existing dialog loop as `tick`, with that loop's logic left as it is. I'll settle on 100 ms, since the queue tests already use that, and answering dialogs a little sooner does no harm. `answered` still guards against clicking a form twice if a later tick fires before it closes. I thought about making the interval a parameter, but every caller is fine with one value, and a shared constant keeps them consistent. The handler wraps `tick` in a lambda so any `Action` can be passed as `tick`, while the call sites pass a method group via `AddressOf` as `act`. One caveat: if `act` throws, `t.Stop()` is skipped, just as before. I'll leave that unchanged for now.

The other test files then call `Ticking(AddressOf ...PerformClick, ...)` in place of their inline timers. `Add` in the run tests can go back to being private, because nothing outside that class needs it. While I'm there, the queue test should first check that pressing Begin with an empty queue reports the "queue is empty" error in `TextBox3`. The existing assertions on runs, labels and the About version string pin down that the shared helper still fires ticks during the blocking call.